The progress calculation for the robot-settings update casts both the received EEPROM index and the EEPROM count to double, even though one cast is enough. It should be simplified and its comment corrected, keeping the same percentage shown in the process dialog.

When Is_update_setting_process is set, the handler computes state as Recived_eeprom_index divided by Eeprom_count, times 100, then passes it to Update_process_dialog with "Wait For robot setting" and returns without touching the session fields or the mode. Both operands are cast to double, and the comment says both casts are needed to avoid integer division. That is wrong. Once the left operand is a double, C# promotes the right operand too, so the second cast adds nothing.

I'll drop the cast on Eeprom_count and reword the comment to say the single cast prevents integer division. The result is identical, so index 3 of count 12 still gives 25. When the count is zero, the result stays the same as before, since the division was already floating point. No other code depends on this expression. A test would check that 3 of 12 gives 25 and that a small index still gives a nonzero fraction.